The in-game UI scripts use placeholder local names such as item_0, item_1, item_2, arglets, and pinyin-style names like qidian, tdz and juli. Readers can't tell what each variable holds without tracing where it was assigned. The 修行 panel script is the worst case: three different locals are called item_0/item_1/item_2, and one of them is cast event data. Rename these locals, and the similar fields in the related UI scripts, so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In UI_InGame_Main_修行 the local variables are numbered instead of named. In the max-level branch, item_1 holds the result of MyDataManager.Instance.F_Get_PlayerLevel_Buff_预选. It is read only for its upgrade description and its per-level point cost, which go to F_文字提示. In the panel-opening code, item_2 is MyDataManager.Instance._Data_SL. Its unlock flags drive three groups of assignments: the active state of the four skill objects, the interactable state of their buttons, and the _CanOnClick flags on the 加点 items. F_更新玩家数值UI reuses the name item_0 for GameManager.Instance._PC._Data. F_修行点_Change also uses item_0, this time for the cast EventArgs_Player_修行点_Change. The same name means different things in neighbouring methods, and that is what makes the file tiring to read.

No behaviour is wrong here. The need is purely legibility. I want each local to carry a short name that states its role. The buff becomes buff. The unlock/save data becomes sl, matching the _Data_SL field it aliases. The player data becomes data. The cast event argument becomes arg. I am keeping these as local aliases rather than inlining the MyDataManager.Instance and GameManager.Instance chains at every use. The unlock block reads the same object twelve times, and one short local keeps those lines readable and keeps a single lookup.

The sibling UI scripts have the same habit, so I'll rename them in the same pass for consistency. In UI_InGame_Player_法术, the input action map becomes actions. The swipe math in OnPointerUp uses qidian, td, tdz and juli; those become start, end, offset and distance. The thresholds stay exactly as they are: distance strictly under 230 and strictly over 30, then comparing the absolute x against the absolute y offset. In UI_InGame_Tips, the DOTween sequence becomes seq. In UI_InGame_Main_状态提示, arglets becomes arg. The local _Tips becomes tips, since it looks like a field but is not one. The private fields time_1 and val_1 become _闪烁间隔 and _目标Alpha, which say what they are: a blink interval and a target alpha.

The main risk is one that only appears during a rename. I must not miss an occurrence, and a new name must not collide with or shadow something else. In the 修行 file, data, buff, sl and arg should be checked against existing fields of the class; a collision would still compile but could silently change which member is read. The private fields in 状态提示 are also worth checking. If any of them carries [SerializeField], renaming it drops the value stored in the scene or prefab. As written they look like plain private floats, so that should not apply, but I'll confirm. I'll leave the public _mIs过低 field alone for the same serialization reason.

Nothing outside these scripts should need to change. Every renamed identifier is either a method-local variable or a private field. The public method signatures, such as F_修行点_Change(BELTELIO_EventArgs args), and the event subscriptions stay as they are.

There is no logic to unit-test. The check is that the project compiles and the behaviour is unchanged. The check should confirm several things. Opening the 修行 panel still shows only the unlocked skills. Hovering a maxed button still shows the description and cost. The stat texts still show the truncated integer values. The cultivation point counter still updates on the event. A pointer swipe still picks the same spell by direction. The low-health blink still fades toward alternating targets.